The Dog component has two misspelled private identifiers: the happiness field is spelled "currentHapiness" and the bork-reward property is spelled "broksGainAmount". Both read badly next to their correctly spelled neighbours, such as maxHappiness, borksGainText and borksGainAnimation. The typos make the class harder to search and easy to mistype, and they invite copies of the wrong spelling. I want both names spelled correctly everywhere they appear in the class. How the dog drains happiness, refills it when petted and pays out borks must not change at all.

The class tracks a dog's mood in a private float named currentHapiness. It is set to maxHappiness on startup. HandleHappiness drains it each frame, clamps it at zero and uses it to drive the fill image and the "Happiness" animator float. When it hits exactly zero it swaps the happiness bar for the pet button. Petting refills it and then reads the private property broksGainAmount to decide how many borks to pay and display. Both names are simply misspellings, of "Happiness" and of "borks". The surrounding identifiers already use the right spelling, so the typos stand out.

The fix is a plain rename, currentHapiness to currentHappiness and broksGainAmount to borksGainAmount, applied at every use in the class. Both are private, so no other script can reference them by name. I still want to search the project for either old spelling in case something reaches them by reflection or string lookup, though that is unlikely. The animator parameter string "Happiness" is already spelled correctly and stays as it is. There is also a risk with Unity serialization: renaming a serialized field drops its saved value. The field is private and has no SerializeField attribute, so presumably it is not serialized, and it is overwritten with maxHappiness at startup anyway. Even so, I should confirm there is no attribute on it that the visible lines do not reveal.

No behaviour should move. The early return at zero, the Mathf.Max clamp, the exact equality check and the pay-at-petting-time ordering all stay as they are. A test only needs to confirm that the project compiles and that a dog still drains to zero, shows the pet button, and pays the same bork amount after a pet as before.